The card service checks card types against bare integers: 0 means "accept any type", and 2 means "count card" when reading. These magic numbers are hard to read and can drift from the shared card-type definitions. The checks should use the project's named card-type values so intent is clear, while behaviour stays exactly the same.

CheckCardType(byte[] bt, int type) returns true when type is 0, treating 0 as "any card type". Otherwise it compares the first byte of the buffer against type. The read routine rejects a card with the message "该卡不是次卡" when IsCountCard is set and CheckCardType(2) fails. Both 0 and 2 are literals with no name. A reader has to guess that 0 is a wildcard and 2 is the user count card, and a change to the card-type definitions elsewhere would not carry over here.

I'll import DbEntity.Enums and compare against (int)CardType.ENUM_ALL_TYPE and (int)CardType.ENUM_CARD_USER_COUNT. The signature keeps taking an int, so callers don't change. I need to confirm that ENUM_ALL_TYPE really is 0 and ENUM_CARD_USER_COUNT really is 2. If they aren't, this stops being a pure rename. Other callers of CheckCardType that pass literals probably deserve the same treatment and still need a look. A test should pin down that type 0 accepts a null or empty buffer. It should also check that a count-card read rejects a buffer whose first byte isn't 2 and accepts one whose first byte is 2.